On this stock form the toolbar's Close button becomes disabled whenever the form switches between viewing and editing, so users cannot close the form from the toolbar. Close should stay usable in both states. Unsaved entries should still get the usual confirmation before closing.

Right now the one setup method calls SetViewState, disables AddRow, DelRow, ImportCheckGoods, Save, Audit and AntiAudit, enables the requested actions, and then enables CloseForm. That only covers this one path. When the toolbar's buttons are set by state, CloseForm is not tied to any state, so it gets disabled. Any later move into edit state, or back to view state from somewhere other than this method, leaves Close greyed out. Re-enabling it after every call site would be fragile, so I will override SetViewState and SetEditState, call the base version, and then enable CloseForm. The setup method then gets it through its own SetViewState call and no longer needs the explicit line.

Closing an unsaved entry form should prompt first. That is probably handled by the existing close logic, and I still need to check it. A test should toggle between view and edit state several times and assert that CloseForm is enabled after each switch. It should also check that the other disabled buttons stay as they are.